Loading definition types whose cost lists are declared as an `ICost[]` through `XmlSerializer` probably fails, because the serializer cannot handle an interface-typed member. `Cost` and `CustomCost` elements should load in document order, and existing code should keep reading costs as `ICost[]`.

Today `XmlSerializableCosts` is an `ICost[]` carrying two `XmlElement` choices, `Cost` and `CustomCost`. `XmlSerializer` probably refuses to build a mapping for an interface-typed member. That would break this type and every other definition that uses the same pattern. Reworking `ICost` into an abstract base class would touch every cost type and every caller. Instead I keep `XmlSerializableCosts` as a plain `ICost[]` marked `XmlIgnore`, so `Costs` and its cache keep working unchanged. I add an `object[]` twin that carries the element attributes. Its getter hands back the typed array through array covariance, and its setter casts each entry back to `ICost`.

A missing list must stay null, which `value?.` handles, so the cache comment about null still holds. Every declared element type needs to implement `ICost`, otherwise `Cast` throws. `System.Linq` has to be imported. The same edit repeats across other definitions. The hull and constructible definitions also keep their `InfiniteCost` choice, and the recipe ingredient keeps `RecipeCustomCost`. A test should deserialize mixed `Cost`/`CustomCost` elements and check their concrete types and order, check that an element with no costs yields null, and check a serialize round trip.